The Excel and Word export actions on a report still pass the old print-mode names to DocumentPrint. With the renamed print modes, a report template should export to Excel and to Word as it did before, and the file should build again. Non-template results should still open through the shell.

In AsReport, the Excel and Word export handlers first call CreatePreview. When the result is an XtraReportTemplate, they pass it to DocumentPrint with PrintMode.ExportXls or PrintMode.ExportDoc. Any other result is handed to Process.Start. The print mode values are probably being renamed elsewhere to ExportToExcel and ExportToWord, so these references no longer match. The fix is to use the new names at both call sites and leave the remaining arguments (0, "", True, "") untouched.

I could keep the old names as aliases in the enum. But that would leave two spellings for the same mode, so I would rather update the callers. I still need to search the whole project for any other use of ExportXls or ExportDoc. A test should check that an Excel export of a template reaches DocumentPrint with the Excel mode and a Word export with the Word mode, and that a plain file path still opens through the shell.